The provider class that handles customer address and extension info, customer-to-employee assignment, overdue visits, plan notes, stock standards and the commodity lists still runs its SQL through an Accesser object fed by SqlSugarHelper.GetDataBase(DBName). The neighbouring providers run their SQL through DbHelperSQL, now referenced without the Maticsoft.DBUtility prefix. I want this class on that same helper so the module has one data-access path. Every method must keep its current behaviour: the same SQL, the same returned tables and the same counts and affected-row numbers.

Every method in this class takes a DBName and turns it into a database object with SqlSugarHelper.GetDataBase. It then calls one of three Accesser members. Exec is used for the updates and the delete-plus-insert. GetDataTableFromSql is used for every other select. ExecSelectCount is used for the two paging counts in GetOverdueVisitList and GetCommoditiesInfo. The SQL is built inline, with SqlEscape and SqlInList around the values. Other providers in the same namespace already call DbHelperSQL directly, without the Maticsoft.DBUtility qualifier. So this class is the odd one out, with a second access layer that only it depends on.

The fix I want is a mechanical swap to DbHelperSQL. Exec becomes ExecuteSql(DBName, sql). GetDataTableFromSql becomes Query(DBName, sql).Tables[0], because Query hands back a DataSet. ExecSelectCount becomes GetSingle(DBName, sql), wrapped in the same Convert.ToInt32 or Tools.arInt as now. I could instead repair or extend Accesser, or move everything to SqlSugar. But the surrounding code has already settled on DbHelperSQL, and a third style would defeat the point. The SQL strings themselves do not change at all, so the queries sent to the server stay the same.

There is one overload question I have to settle. The other providers pass ConnectionStringList.GetConnectionString(DBName) into DbHelperSQL.Query and ExecuteSql. Here I mean to pass DBName itself, as GetDbHelper(DBName) and DBHelper.RunProcedure(DBName, …) do elsewhere. Before relying on that, I still need to confirm that the (string, string) overloads resolve a database name. If one of them treats its first argument as a raw connection string, every call here would fail at runtime.

Some details differ between the helpers. GetCommoditiesInfo currently passes the StringBuilder sb straight to GetDataTableFromSql, so with Query it needs sb.ToString(). GetSingle probably returns null instead of 0 for an empty or DBNull scalar. Convert.ToInt32(null) gives 0, and Tools.arInt probably tolerates it, but I should check. isResolutionAddress and ExistBtypeExtendInfo read Rows[0][0] from a count(…) query, which always yields one row, so indexing Tables[0] is fine. The stock-standard method sends a delete and an insert as one batch. Whatever ExecuteSql reports as affected rows for that batch should match what Exec reported, because callers may compare it to a number. I want to look at ExecuteSql's return value before assuming that.

The move reaches past this class. The other providers drop their using Maticsoft.DBUtility lines and the fully qualified calls, and some drop using Tools or Tools.util. So DbHelperSQL and DBHelper have to resolve from the DBUtility namespace. After the swap, I should check whether the Accesser member and the SqlSugarHelper.GetDataBase path still have other users. If they don't, they are candidates for removal later, but that is a separate step.

For tests, I would run each method against a known database and compare the results with the old path. That means the same rows and columns from GetLastThreeTimes, GetPlanOrNote for both type "1" and the other branch, the tree lists, and the paged commodity and overdue-visit queries. The count ref parameter should be unchanged, and so should the affected-row numbers from the updates, SetCustomerEmployee and the stock-standard replace. I would also cover a btypeid with no extension row, where isResolutionAddress and ExistBtypeExtendInfo should return 0. And a page past the end should give an empty table rather than an exception.